The test scene builder produces scenes that differ from what the game expects. The UI root camera only sets an orthographic size and never turns orthographic projection on, so it still renders in perspective. The particle base object gets a generic Renderer rather than a particle renderer. Scenes built for tests should match a real game scene.

In the UI root setup, the builder calls `cam.AddComponent<Camera>().orthographicSize = 1f` and stops there. `orthographicSize` only takes effect once `orthographic` is true. Without that, the camera stays in perspective projection and the size value does nothing. Any test that depends on screen-to-world mapping or on hit-testing UI elements probably gets the wrong results. I'll keep a reference to the camera and set `orthographic = true` before setting the size. `AdTests` builds its camera the same way, so it needs the same two-step setup with `Screen.height / 2`.

For the particle base, `particle.AddComponent<Renderer>()` adds the abstract base type. A `ParticleSystem` needs a `ParticleSystemRenderer`, so I'll add that instead. The renderer the material code looks up will then be the correct kind. A test should check two things. First, the "Camera" under "UI Root" reports `orthographic` true with size 1. Second, "ParticleBase" has a `ParticleSystemRenderer`.